The layer stack editor is created every time the stackup services start, even for documents with no rigid-flex feature enabled, where it is not needed. It should only be set up when a rigid-flex feature (basic or advanced) is active in the document.

Right now the initialization code resolves ILayerStackEditorInternal from the Container unconditionally, alongside the layer, via span and drill span editors. The comment says OnFeatureSetChanged may later null out or re-resolve the stack and drill span editors. So the feature-set handler already treats the stack editor as feature-dependent, but startup ignores that and always creates it. I'll guard the resolve with a check on Document.FeatureSetManager.ActiveFeatureSet for either RigidFlexFeature.Id or RigidFlexAdvancedFeature.Id. I'll also reword the comment so the drill span editor is the one still resolved unconditionally.

This means stackEditor can now be null right after startup. I still need to check that every use of it outside OnFeatureSetChanged handles null, and that the handler's own condition matches these two feature IDs. Otherwise startup and a later feature toggle could disagree. A test should open a document with neither feature and expect no stack editor. It should enable each feature in turn and expect one. It should also toggle the feature after startup and check the editor is resolved or cleared.